Changing the price of an item that has not been listed yet fails: the edit is abandoned partway through, yet the operation still appears to have succeeded. Editing the price of such items should work and set the start price. Any real failure should be reported as a failure.

In the Price case of the grid edit handler, I write the new value straight into item.EbayItemType.SellingStatus.CurrentPrice.Value and only then handle a missing StartPrice. An item that has never been listed probably has no SellingStatus, or no CurrentPrice. So that first assignment throws a null reference before StartPrice is ever set. The catch block passes the exception to App.CaptureException but leaves success alone. That flag is probably still true at that point, so the caller treats a half-done edit as finished.

I'll make that write null-conditional on SellingStatus and CurrentPrice. The current price is simply skipped when there is none, and the existing StartPrice creation, which uses the item's currency, still runs. I considered building an empty SellingStatus instead, but that would invent a current price for an item that has none. A null-conditional assignment needs a recent C# language version, and the project setting still needs a look. I'll also set success to false in the catch, so any other exception reports failure. A test should edit the price of an unlisted item and confirm StartPrice gets the value with no exception. A second test should force an exception and confirm success ends up false.